The events library is littered with fully qualified names. Resource strings are reached through the full global::torneTec.Common.Automation.Events.Properties.Resources path, and some types are written out in full even though they live in the current namespace or an imported one. This makes the exception-throwing code in the event context hard to read and noisy to review. The wanted outcome is that the same resources and types are referred to by their short names wherever name resolution already allows it. Behaviour and the messages thrown should stay exactly the same.

In this file, TestValidEventSourceId throws ApplicationException for three cases: a null event source, a missing or empty UniqueKey, and a last key that does not match eventSourceId. Each one spells out global::torneTec.Common.Automation.Events.Properties.Resources to get its message. The XML reading code does the same for its XmlExceptions: missing event name, duplicate event name and missing function name. The class sits in torneTec.Common.Automation.Events.Context, so C# looks up Properties through the enclosing namespaces. It should reach torneTec.Common.Automation.Events.Properties, and plain Properties.Resources should bind to the same class.

The one risk with a short name is that it binds to something else. That would happen if a nearer namespace, such as torneTec.Common.Automation.Events.Context.Properties, or a member called Properties were visible at that point. That is probably why the global:: prefix was written in the first place. I still need to check that nothing like that exists in the project or in the referenced assemblies before I drop it. The compiler will catch a wrong binding only if the other Resources class lacks these property names, so it is worth a deliberate check.

The same cleanup goes through the neighbouring files. The dialog code gets short Resources and TypeInfoException. The manager gets new using directives for the messages namespace and the DotNetAdapter namespace, and loses a redundant cast to IEventInfoProvider and redundant object casts before GetType(). The sink types are shortened, and a "virutal" typo in a region name is fixed. None of this should change behaviour. A test only needs to confirm that the invalid-source checks and the malformed events-file cases still throw the same exception types with the same resource messages.